Rewards from ads and offers are not reliably credited exactly once. A Fyber offer's coins come off the clicks still needed more than once. A Google reward stays pending and fires again on a later video. AdColony shows its own "500" congratulation and a second completion event. A doubled offer can go unpaid. Each reward should count exactly once.

In the frame where it handles rewards, the code clears offerDouble and offerDoub but never showGoogleCongr. That flag stays true, so the next video that finishes finds it and repeats the Google congratulation and reward. I clear it in that same frame, right after the reward is handled. When Fyber reports a positive DeltaOfCoins for an offer, the callback subtracts it from gn.save.clicksNeed. The coins are probably also credited on another path, such as the final dialog, so I drop that subtraction. I still need to check that the other path really credits them. Otherwise the offer would pay nothing.

For AdColony, ColonyOnRewardedGrant reports "video_offers_completed" and shows a fixed "500" congratulation. The code suggests ColonyEndVideo credits the video when it closes, so the grant callback should do nothing, or the player sees both. When a video completes or its call to action is clicked, the doubling payout also checks !offerWithoutDouble. That blocks a pending offerDouble, which then never gets paid, so offerDoub alone should decide. Tests should check that clicksNeed drops exactly once per Fyber offer and per doubled video. They should also check that two videos in a row give one congratulation each, and that an AdColony grant adds no event or message beyond what ColonyEndVideo does.